The character selector quietly does nothing when the stats manager or its loaded profile is missing. The chosen character is then never saved or restored, and nothing reports why. A missing manager should fail loudly instead, so setup mistakes surface straight away. Access to the stats singleton should also match the rest of the code.

Right now both the selected-character setter and Update check that StatsManager.Instance is not null and that its statsProfile is not null before they touch savedCharacter. If either is missing, the setter drops the write and Update skips Select every frame. The character stops following the saved choice, and nothing explains why. StatsManager and a loaded profile are expected to be present whenever this runs. So the guards do not protect a real case. They only hide broken scene setup. I am removing them and reading Singleton<StatsManager>.Instance.statsProfile directly, which is the form StoreManager and ScoreManager already use. I considered keeping the guard and adding a log message, but that still leaves the game running in a half-working state.

Out-of-range saved values are still ignored by Select. Because Update runs every frame, a missing StatsManager or profile will throw on the first Update. A test should confirm that setting the character writes savedCharacter, that Update selects the saved index, and that a missing StatsManager now throws instead of silently skipping.